There is no test for the event subscription bulk action when Delete is submitted with no row selected. The screen should answer with its warning, "EventSubscription: select at least one to delete.", and delete nothing. This needs to be pinned down so the behaviour cannot regress unnoticed.

The test fixture already drives the event subscription community screens through WebApplication.Post and checks rows with Scalar queries. Nothing exercises the empty-selection path of the bulk action. The bulk action flow has two steps. First I post to EventSubscriptionCommunityManagementBulkAction/Delete with perspective=Delete to get a page carrying a model key. Then I post DeleteEventSubscriptions with that key, read via ModelKeyOf, and pass the grid selection field tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListSelection as an empty value.

The test should assert that both responses come back as HttpStatusCode.OK, so a refusal does not surface as an error page. It should also check that the body contains the exact warning text. I send the selection field empty rather than leaving it out, because an empty string is what the form posts when nothing is ticked. A row-count check that nothing was deleted would probably also fit. For now the message assertion is the core of it.